The player control no longer builds against the current MotionPlayer2010 component and the rest of the PlayerControl class. When a file is opened, the renderer picked from the "use HW acceleration" menu item names renderer values the player component does not offer. The event section also declares its handler fields a second time. I want the control to compile again with no change in behaviour. When hardware acceleration is checked, playback should use the player's VMR9 renderer. Otherwise it should use the system default. Every event should keep firing exactly as before.

When a file is opened, the code calls Close() and then sets axMotionPlayer1.MPL_VideoRenderer from useHWAccelerationToolStripMenuItem.Checked. A checked item selects VideoRenderer.VideoMixing and an unchecked item selects VideoRenderer.OverlayMixer. The enum that MotionPlayer2010 now exposes probably has neither name. Elsewhere in the class, the grab-picture path is being simplified because the player has no Monitor renderer. That suggests the renderer enum now carries VMR9 and SYSTEMDEFAULT rather than the older mixer names.

For the mapping, VMR9 is the natural match for "hardware acceleration on", since it is the mixing renderer. For "off" I will use SYSTEMDEFAULT and not try to pick another named renderer. I considered keeping a hand-chosen non-accelerated renderer. That would bind the control to a value the component may not offer on every machine, and the menu item only expresses on or off. The extension check after this point, the .jpg, .bmp and .png handling, stays exactly as it is.

The second problem is in the Events region. Each event wrapper has a private backing field declared right before it: grabPictureRequestedHandler, fileOpenedHandler, fileClosedHandler, willOpenFileHandler, fileOpenRequestedHandler, fileCloseRequestedHandler, fileModifiedHandler, fileConvertRequestHandler, fileTrimRequestHandler, fileOverlayRequestHandler, dockHandler and aboutHandler. The add/remove accessors and the raise methods still use these fields, for example grabPictureRequestedHandler(this, e). So I cannot drop the fields outright. Removing the declarations here is only correct if another part of the partial PlayerControl class already declares them with the same types. That other part probably already holds fields such as videoEndedHandler. I still need to confirm that each of these twelve is declared there exactly once. The same cleanup is under way across the class: duplicate delegate types, inDigitalZoom and currentDrawingTool are also being dropped. This file's events should follow that pattern rather than move the fields the other way.

Other things must change with this. The grab-picture code path no longer checks for the Monitor renderer, because that value is gone too. A few other mismatches with the component surface are being fixed alongside: MCAP_TrimProgress is read into an int, drawing calls go through vs and not Renderer, and tool names use ToolType.Line. None of these changes behaviour in this file. The event attributes, Category("Action") and the Description strings, stay untouched, so the designer shows the same events.

A test should first pin down that the control builds. Then it should check that opening a file sets MPL_VideoRenderer to VMR9 when the acceleration item is checked and to SYSTEMDEFAULT when it is not. It should also subscribe to each public event, such as GrabPictureEvent, FileOpenedEvent, FileClosedEvent, DockEventEvent and FileConvertEvent, trigger it, and confirm that the handler runs exactly once. It should then unsubscribe and confirm that the raise methods handle the null field without throwing, as they did before. The WillOpenFile path also needs a check: its raise method returns true when no handler is attached, and that result must stay true.